Checking whether an engine mode matches one of the built-in defaults can crash with a null reference. This happens when a mode has one of the default names but no override for the "tests to execute automatically" setting. The check should simply treat such a mode as not matching and return false, so that settings handling doesn't fail on user-edited or partially defined engine modes.

The method compares engineMode.Name against three name strings. The first branch also requires exactly one entry in OverriddenSettingValuesBySettingId. Each branch then calls TryGet with the TestsToExecuteAutomatically id from ClientSettings and calls ToString() on the result before comparing it to an expected string. TryGet probably returns null when the key is missing. For the second and third names nothing guarantees the key exists, because those branches never check the count. The first branch has only one entry, but that entry may belong to some other setting. In every branch a missing override throws instead of falling through to return false.

The smallest fix is to use ?.ToString() in all three comparisons. A null then compares unequal to the non-null expected string, the branch is skipped, and the method moves on. I prefer this to adding ContainsKey checks, which would repeat the lookup three times. Tests should cover each of the three names with no override for the tests-to-execute setting and expect false. They should also cover a matching override and expect true.